The document detail screen decides when to show the warehouse "received by" field using the old document kinds FV, RW and MM. Document kinds are now named by their short Subiekt symbols across the app. The field should appear for ZK orders and for FS, RS and WZ documents.

The detail form first hides lbOdebralMag, then branches on dokEnum. The first branch checks DokumentEnum.FV, and a later else-if checks FS, RW or MM. Both branches make lbOdebralMag and lbOdebralMagTytul visible. The rest of the project now switches on the short symbols FS, RS, PA, PAi, ZK, WZ, PZ and KP. These replace long names such as PrimaFaktura and WydanieZewnetrzne, and the printouts use them in place of uspPZ and similar names. Against that naming, FV, RW and MM do not name the documents this screen should treat this way. So I point the first branch at ZK and the second at FS, RS and WZ.

I could add a helper that maps old kinds to new ones. That would keep two vocabularies alive, though, and every other caller compares DokumentEnum members directly. Any kind that matches neither branch keeps the label hidden, because it is set false before the checks. A test should load a ZK document and check that it takes the first branch. FS, RS and WZ should show the field through the second branch, and PZ or PA should leave it hidden. Other forms may still use the old names, and those still need a look.